The viewer's initialization stores the module import in a temporary that is awaited only on the next statement, with nothing running in between. That makes the step harder to read than it needs to be. Simplify it without changing any behavior.

Right now the method starts the JS "import" call for viewerWrapper.js under "_content/<assembly name>/" and stores the pending task in a local named invoke. On the very next statement it awaits that task and wraps the resulting IJSObjectReference in a new JsViewer assigned to _viewer. Nothing runs between starting the task and awaiting it, so the local adds no concurrency. It only splits one step across two statements and places a comment between them. I inline the await into the JsViewer construction. I considered keeping a named local for the awaited module instead, but the comments already say what the import is and why _viewer is assigned early. Inlining also keeps those comments next to the single statement they describe.

The order stays the same. The import completes, then _viewer is assigned, then InitJsViewer runs. So DisposeAsync can still release the module if initialization throws, and ViewerInitialized is still raised afterwards. If the import itself fails, _viewer stays unassigned, just as before. No other code needs to change. Existing tests for initialization and disposal should pass unchanged. A useful one to keep pins down that disposal after a failing InitJsViewer still disposes the imported module.